The cradle connection code has two reliability problems. The background worker that polls the dosimeter can call PollConnection on a PDM instance while another thread is replacing it, so a poll can land on a half-configured device or an instance whose event handlers are being swapped. Separately, closing the connection while it is open can fail with a null reference if the cradle worker was never started. Polling should only ever see a fully set-up PDM, and closing should work whether or not the worker exists.

Right now the re-initialisation path clears PollConnection, unhooks PropertyChanged and ProgressChanged from the old pdm, creates a new one through CreatePDM or new T(), assigns its socket from socketManager, hooks the events, sets retries to 3, polls once, and then sets PollConnection back to true. The worker loop sleeps 4000 ms when the device is InCradle and 1000 ms otherwise, then checks PollConnection and calls pdm.PollConnection(). The flag is the only thing keeping the two apart, and it is a check-then-act: the worker can read true just before the flag is cleared and then call into pdm while the field is being reassigned or while the new socket is still unset. A flag alone can't close that gap.

I'll add a private readonly lock object and hold it around the whole swap, from unhooking the old handlers through setting PollConnection to true, and around the worker's check-and-poll. That makes the check and the call atomic with respect to replacement. I'm keeping the flag because it still stops polling when the field is false, and clearing it before taking the lock costs nothing. Locking on this or on pdm would be worse, since pdm is the thing being replaced and this is visible to callers. The sleep stays outside the lock so the setup path waits at most one poll, not a full sleep interval. The sleep still reads PDM.State without the lock, which I should check is tolerable.

For close, I'll guard the CancelAsync call with a null check on cradleWorker so closing an open link without a worker still closes the data link. A test should replace the PDM repeatedly while the worker runs and assert no poll reaches an instance without a socket, and separately close an open connection with no worker.